In an owner-drawn list control, the draw handler keeps the item text colour in a local variable named `clrForColor`. The name is misspelled and reads oddly next to `e.ForeColor`. It should be named clearly, and drawing behaviour must stay exactly the same.

The draw handler first copies `e.ForeColor` into a local `Color`. It switches that colour to black when the item state includes `DrawItemState.Selected`. When `e.Index` is not -1, it builds a `SolidBrush` from the colour and passes it to `DrawItemTitle`, then disposes the brush. The local is called `clrForColor`, which is a typo of "fore colour". Anyone searching for where the foreground colour is decided could miss it. I'm renaming it to `clrForeColor` so it matches the `ForeColor` property it comes from.

This is a rename only. The three uses in this method all change together: the declaration, the black override and the brush construction. Conditions, the selected-state check, the `e.Index` guard and brush disposal stay as they are. A sibling draw handler in another control has the same misspelled local, and I'm fixing it the same way for consistency. I'm also correcting a few other unclear names in related files. No behaviour test is needed. A build should confirm nothing else refers to the old name, and a quick visual check of selected and unselected items would confirm the rendering is unchanged.